The enum comments for EstadoRecibo.Pendiente and MediosDePago.Red_Pagos quote integer-cast query expressions like "(int)x.Estado == 0" from the service code. The services now compare enum members directly, so those comments are stale and misleading. Comments should describe only the meaning of each value.

The services are moving from integer casts to enum comparisons. The receipt-file summary counts pending receipts with EstadoRecibo.PENDIENTE and active socios with MediosDePago.RED_PAGOS, OCA and VISA. The socio filters compare FormaDePago and MedioDePago directly. After that, the enum file still has comments pointing to "(int)x.Estado == 0 in the queries" and to "(int)x.MedioDePago == 1 in RecibosServices". Those expressions are probably gone, so anyone reading the comments would go looking for code that no longer exists.

I keep the real meaning and drop only the stale references. Pendiente still counts as debt, and the Red Pagos socios are still served by the cobrador, as the Dashboard label "Red Pagos/Cobrador" shows. I'm not touching the enum values or aliases, because the rewritten queries still use aliases such as PENDIENTE and RED_PAGOS, which depend on Pendiente = 0 and Red_Pagos = 1. This is a comment-only edit, so it changes no behavior and needs no new test. The existing counts should stay the same after the service rewrite.